When a paragraph's character or list settings change, layout refresh has to regroup the paragraph's content and point each leaf node at the group it now starts in. It should do this without rebuilding the paragraph, and the list number's measured height should be kept too.

Today LeafNodeGroupIndexInfo can only be built from a leaf node. It copies node._firstGroup and takes the content index it is given. That works while the groups are unchanged. During a settings refresh, though, ProcessGroupBreak builds a replacement group of the same kind and copies the items into it, possibly across old group ends. The leaf nodes that start in that group still point at the old group. I want to list them against the new group so CleanupGroups can repoint them afterwards. I could assign node._firstGroup right away, but the refresh can abort through _wasAborted, and I would rather not change live nodes halfway through. So I add a second constructor that takes the group explicitly, and the existing one keeps its behaviour.

ListNumberContentGroup gets a _height Extent, probably to carry the number's measured height across regrouping. Where it is set and read still needs a look. Tests should cover a group split mid-group and one matched exactly, which is kept. In the split case each affected leaf node must end up on the new group at the right content index.